The star map panel (XingYuTuPanel) in the star racing feature is fragile. On touch devices, a drag on the map can fail to register as released when the finger lifts or the system cancels the touch. The panel can also throw KeyNotFoundException when a star has no occupation record, or when the chosen center star has no item in the current view. If the gathering point belongs to another star group, the panel centers on a star that is not displayed. The panel should open, center and respond to touch reliably in all of these cases.

The touch-release check now treats "up" as true only when at least one touch exists and the first one is in TouchPhase.Ended. When the finger has already lifted, the touch array can be empty, so the panel never sees a release. A Canceled phase from a system interruption is missed too. I want "up" to mean that no active press remains: either there are no touches, or the first touch ended or was canceled. An empty array then counts as released. That fits a function that asks whether the press is over, though I should probably check how the callers handle being told "up" on frames with no touch at all.

The crashes come from indexing dictionaries without checking the key first. IsOccupyStar confirms the id is in OccupyStarList and then reads OccupyStarDic[starId], so it assumes the list and the dictionary always agree. The linking logic reads OccupyStarDic directly. The refresh path reads StarItemDic[CurCenterPointId] to place StarParent. I will add ContainsKey guards rather than try to keep the collections in step everywhere they are filled, which would touch far more code. If the center star is missing, I skip setting the position and let ResetStarParentPos run as it does now. A star with no record is treated as not occupied.

In SetCurCenterStarId, the gathering star jijieID is accepted whenever FB_StarCraftMapProvider knows it, even if it is outside CurrGroupStarIdList. I will also require that it belongs to the current group. Otherwise the center stays on whatever was chosen before. Tests should cover an empty touch array, a canceled touch, a star in OccupyStarList with no dictionary entry, and a gathering star from another group. None of these should throw, and the view should stay centered on a visible star.